When the charging enemy is interrupted mid-charge and goes into its stun state, the damage hitbox it spawned for the charge stays attached and keeps hurting the player. Interrupting a charge should remove that hitbox, so a stunned charger cannot deal charge damage.

The charge routine in EnemyCharger creates a damage entity from DamagePrefab, puts it at zero offset, reparents it to the charger and matches its facing. Only a local variable refers to it. In the branch that handles being stunned, the code disables the "run-particles" child, stops movement and hands off to CombatServices.StunState. Nothing there touches the damage child, so it stays parented to the charger through the stun. Probably nothing else cleans it up until the normal charge path ends.

I'll keep a nullable _damage field, set it when the hitbox is spawned, and in the stun path destroy it if it is non-null and not already IsDestroyed, then clear it. Tracking the exact instance is simpler than looking up the child by name, because the prefab's name isn't set here. The IsDestroyed check covers a hitbox that was already removed elsewhere. Clearing the field stops a later stun from acting on a stale reference. A test should stun a charger mid-charge, check the damage child is gone, and also check that a stun with no active charge does not fail.